Interstitial ads at the 250, 1240, 1360 and 1480 second marks stay "open" far longer than a tenth of a second. For about 30 seconds after 250, for example, the interstitial is requested on every frame, and players keep getting ads well after the intended moment. These marks should behave like the other ad points and fire only within a brief 0.1 s window.

In GUIControls, each ad point is an AdsTimer range check that calls AdmobVNTIS_Interstitial._showInterstitialImmediately() while the timer is inside it. Most ranges end 0.1 s after they start. Four do not: 250 runs to 280.1, 1240 to 1250.1, 1360 to 1400.1, and 1480 to 1500.1. The comment above the 250 check even notes that at 60 fps this covers about 1800 frames, with the call made on each one. The fix is to bring the upper bounds down to 250.1, 1240.1, 1360.1 and 1480.1. That comment then no longer applies and goes. I am keeping the existing per-frame window pattern instead of adding a one-shot flag, so these four match the rest of the ladder.

The tests should pin down both edges. In the existing HudTests case, I extend the run so that a segment from just past 250 out to about 280 shows no ad line, while the 250 crossing itself still shows one. A new case jumps straight to 1245 and checks the stretches that the old ranges covered: 1245–1345, 1385–1465 and 1485–1495 must show no ad. The segments that contain 1360 and 1480 must still report "ad: interstitial shown".